On the CVO withdrawal screen (RetraitCvoCotisation), the tests only cover one eligible fee. Nothing checks what happens when several fees are ticked and one of them cannot have its CVO withdrawn, for example because it is already paid. In that case the user must get a message that ends with "Motif :" and then the reason, "La cotisation est payée.", each set apart by a blank line, so the reason is easy to read. The eligible fee must still be processed as before. This mixed selection needs test coverage.

The test RetraitCvo_SplitsTheCvoOffTheTickedFee sets up fee 171 alone. It clears its articles, gives it the tiers FR68071071, organisation CRAHR and the current year, turns on AvecCvoBovins with UbeVache = 10, and inserts a flat 30.00 fee plus a CVO line of 10 × 1.00. It then searches, expects one grid row, ticks that row and clicks Btn_RetirerCVO. Its only check on the messages is Assert.Single, so it says nothing about what the user reads when a ticked fee is refused. The checks that follow are about 171: it gets a transfer slip, and 10.00 HT of CVO is withdrawn.

I want a second fee in the same search whose withdrawal is refused. Then the grid shows two rows, both are ticked, and the last message can be checked. I'll take fee 173. The test comment will say it is the paid one. Whether Factures() really leaves 173 paid, or whether I must mark it paid myself, still needs a look at that fixture. Rather than repeat every UPDATE, I'll run the statements on both ids with IN (171, 173). The tiers number can be built as CONCAT('FR680', IdCotisation - 100, '0', IdCotisation - 100), which gives FR68071071 for 171 and FR68073073 for 173, so the tick by colNumTiers still finds 171 under its old number. Fee 173 gets only a CVO line, since there is no flat fee to split off and it should be refused anyway. Clearing NumeroTitre on both invoices keeps them in the search.

For the message, I'll assert its ending and not the whole text. The ending is "C.V.O.", a blank line, "Motif :", a blank line, then "La cotisation est payée.", built with Environment.NewLine so the line breaks are tested exactly. That is the layout the user should see. The opening part of the message may list fees or counts, and pinning it would make the test brittle. If the screen does not yet build the reason like this, its message code needs a look and a change so the reason stands apart.

The later checks on 171 stay as they are: the transfer slip, MontantCvoRetireHT = 10 and the 30.00 HT invoice. Keeping them shows that refusing 173 does not stop or undo the work on 171. Other suites are changing their expected amounts to comma decimals, so I'll make sure no amount formatting slips into the message ending I assert.